Pressing refresh on the runtime tool's log view does not show a clean, current read of the log: the command's output builders keep what it printed on earlier runs. It should show only what the latest run printed. A test for this needs to run root commands on the device, install a delivery package there outside the plug-in, and collect the plug-in's messages, which today only one test class can do.

In this test class, Sudo and MessagesDuring are private. Sudo pipes the device password into sudo -S and runs the commands under sh -c, because a sudo ticket does not reach a last command that bash runs in its own place. MessagesDuring counts Host.Messages.Messages before the action and returns the texts added after it. A new test for the log view refresh, probably in another class, needs both, plus a way to dpkg -i a package from a product's Delivery folder under ComponentManager.Singleton.RootFolder. I'd rather not copy these, so I move them into TestHost as public statics and add the install helper there. It checks for "Setting up" in the output so a failed install fails right away. A using static of TestHost keeps the existing calls here the same. DpkgStatus stays local, since only this class uses it. Inside TestHost, Host has to be written out fully as PELTELOR.ElreVia.Host.Host.

The fix in the view is to call initCommands(_logfilenamecmd) in bt_refresh_Click before update(), so each refresh gets a fresh command. The test should refresh twice and check that the second read holds only the current output, with nothing from the first run repeated.